The app's status display no longer matches the reworked GNSS, NTRIP and auto-drive status enums. Other screens have already moved to the new member names, but this screen still refers to the old ones, so it does not build. This screen shows the accuracy text with the " / Heading" suffix, the mount point with its Online/Offline label and colour, and the correction-data messages for authentication errors and connection timeouts. All of these should keep working and mean the same as on the other screens. This matters because operators rely on these indicators while they drive.

This screen builds its status text by comparing device state to enum members. The accuracy line adds " / Heading" only when `HeadingStatus` equals `GnssMblStatusEnum.Yes`. The mount point is treated as online only when `MountpointStatus` is `MountpointStatusEnum.Valid`, and any other value gives "(Offline)" and `NegaColor`. The correction-data switch has separate cases for `ConnectionStatusEnum.AuthenticationError`, which shows AUTH_ERROR, and `Timeout`, which shows "Connection timeout". The enums behind these names have been reworked. Elsewhere the heading states now run None, Diff, Float and Fixed, and the type comes from `Aid.AgriBusCore`. The mount point online state is `Online`, so the old names here no longer resolve.

I will point each comparison at the member that means the same thing. Heading becomes `Fixed`, which matches the other screen where `Fixed` is the one state that gets the "H / {0}" prefix. The mount point check becomes `Online`. The two connection cases become `Unauthorized` and `ConnectionTimeout`. I could instead add old-name aliases to the enums or compare on raw integer values. Aliases would keep two names for one state, and integer comparisons would quietly break if the order changes. Following the new names keeps this screen in line with the screens that have already moved. It also settles an existing inconsistency: this file checked `Valid` while another screen checked `Available` for the same online test, and both now check `Online`.

For edge cases: the accuracy text must still show "--- cm" when `accuracyCentimetre` is null. Under the new enum, None, Diff and Float must all give the plain "cm" text with no suffix. Every mount point state other than `Online` must still show as offline and red. I still need to check whether this file's using directives reach the enum in its new namespace. I also need to check whether the connection switch has a default branch, or other cases, that refer to renamed members too. The `Connected` state in `ConnectionStatusEnum` probably needs the same review.

A test should pin down the following. The " / Heading" suffix appears only for `Fixed`. "(Online)" and `PosiColor` appear only for `Online`. `Unauthorized` shows the AUTH_ERROR text in the negative colour. `ConnectionTimeout` shows "Connection timeout" in the negative colour.